The Initialize-* model cmdlets, such as Initialize-ALBHTTPRequestPolicy, reference their verb through the wrong PowerShell verb class, so the project does not build cleanly. Each cmdlet should compile and still export under its existing Initialize-* name, without pulling in namespaces it does not use.

The Cmdlet attribute on InitializeALBHTTPRequestPolicy passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference does not resolve. The fix is to point the attribute at VerbsData.Initialize. The resolved string is still "Initialize", so the exported name Initialize-ALBHTTPRequestPolicy and ConfirmImpact.None stay the same. I could write the literal "Initialize" instead, but that breaks the convention of using the verb constants and loses the compile-time check that the verb is an approved one. The same wrong reference appears in the sibling Initialize-* cmdlets, including the rule, policy set, redirect action, local file and ClusteringConfig ones, so they all need the same fix.

The usings for EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10 look unused in this class, and removing them probably drops a dependency the model cmdlets do not need. I still need to confirm that nothing in the class body relies on them, and the same check applies to the longer VimAutomation using blocks in the other files. A test should confirm that the module builds, that each cmdlet is discoverable under its Initialize-* name, and that importing the module raises no unapproved-verb warning.